In the test that checks a relative documentation link opens under the documentation base page, the path to the fake xdg-open script is built separately for writing the file and again for marking it executable. This duplication is easy to get out of sync. The test should name that path once and use it in both places, with no change in behaviour.

Right now the test makes a temporary folder, declares strOpened and strPath, and then calls Path.Combine( strFolder, "xdg-open" ) twice: once for File.WriteAllText, which writes a shell script that echoes its first argument into strOpened, and once inside the chmod +x argument string. If someone renames the script or moves it in only one of those calls, chmod would act on a different path than the one written, and the test would fail in a confusing way. I want a local strOpener in the same declaration as strOpened and strPath, and I want both calls to use it.

This is only a tidy-up. The script text, the quoting around the chmod argument, the WaitForExit call and the WebDestinations registration with its base page all stay exactly as they are. The rest of the test probably puts strFolder at the front of PATH and reads strOpened afterwards. That part does not depend on the new local, so nothing else needs to change. No new assertion is needed, because the test's current expectations already cover this behaviour.